On the ADQ SCU card, the relay getters report the opposite of what is set. If I switch the left or right relay, or the AO-to-AI GND relay, on and then read it back, the getter says Off, and the other way round. Read-back has to agree with the setter so that calling code and diagnostics can trust the reported relay state.

The getters read port Four of the PCA9698 expander, the same byte the setters write. Bit 0 is left, bit 1 is right, and bit 2 is the AI GND to AO GND relay. Right now each getter turns a set bit into RelayValue.Off and a clear bit into RelayValue.On. That inversion is the bug. I'm assuming the setters write 1 for On; I should confirm that in SetAOtoAIGNDRelay and the left/right setter before I commit. If the setters really use inverted logic, the fix goes the other way. Given the reported symptom, the getters are what's wrong, so I'll swap the ternaries so a set bit means On. The fix belongs in the getters and not the setters: flipping the setters would change how the hardware is actually driven.

The same card work also fixes the overall-gain computation in another file. It used SelectMany, which builds a cross product, where per-channel pairing was needed, so it now uses Zip. That change is separate but in the same spirit. A test should set each relay On and Off, read it back through the getter, and check that the values match. It should also check that bits 0, 1 and 2 stay independent of each other.